In the SagePay/Opayo server notification handler, the names make the code hard to follow. The field-to-property lookup is called MapColumns and the mapped value is columnName, but nothing here involves database columns. The code maps posted form field names onto properties of the notification data object. The posted form is held in a local called Parameters, which is PascalCase like a type or property. Rename these so a reader can see at once what each one holds. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the project.

The handler builds a notification data object from the posted form. It walks HttpContext.Current.Request.Form by index. For each key, it looks up an override in a case-insensitive dictionary; for example, "3DSecureStatus" maps to "ThreeDSecureStatus" and "VPSTxId" maps to "VpsTxId". It then finds a property of that name on DataObject by reflection. Enum properties are parsed with Enum.Parse, and "VpsProtocol" gets a "V_" prefix with the dots stripped. Every other property goes through Convert.ChangeType, which unwraps Nullable first. Empty names are skipped, and so are names with no matching property.

The trouble is purely in the names. MapColumns and columnName suggest database columns, but the values are property names on DataObject. Parameters is easy to misread as a member and collides in spirit with SqlCommand.Parameters, which the project uses a lot. I'm renaming the dictionary to PropertyNameByField, which says it is keyed by form field and yields a property name. The local becomes propertyName and the form collection becomes formFields. I considered also restructuring the loop, for example iterating AllKeys or extracting the parsing into a helper. I'm not doing that here, because the aim is a rename with no semantic risk and other files in this cleanup are getting the same name-only treatment.

Every use has to move together. That means the TryGetValue call, the IsNullOrEmpty guard, the GetProperty call, the "VpsProtocol" comparison, and each formFields.GetKey and formFields.Get call. MapColumns is private and static, so nothing outside the class can reference it. The overrideKey out variable and the StringComparer.OrdinalIgnoreCase comparer stay as they are. Null keys still fall through to the skip, because the null check on key comes before the lookup.

A test should post a form containing the mapped names in mixed case, a VPSProtocol value such as "3.00", an enum field, a nullable field, and an unknown field. It should check that the resulting object is populated exactly as before. In particular it should pin down the VpsProtocol "V_" prefix and the case-insensitive override lookup.